The slide-show settings code in Bravenia.UI.SliderShowSetting still uses the old registry module type, BraveniaModule. The registry editor and the rest of the project now identify registry modules as TemujinModule. These call sites need to use the current module type so the slide-show settings keep building and keep reading and writing the same registry values.

The static Registry helper here takes a BraveniaModule and passes it straight on to m_registryEditor.ReadValue and WriteValue, under PelvovanProject.PCV. The module type is being renamed to TemujinModule. Once the registry editor expects the new type, these two signatures no longer line up with what they forward to. Every caller that passes BraveniaModule.SliderShow or BraveniaModule.SlideShow has the same problem. I only change the parameter type. The method names, argument order and bodies stay as they are. I am not adding an overload or an alias for the old type, because that would keep two names for one concept alive.

The sibling helper's SliderShow calls, the PCG and DiscEditor ShowTime, ShowTimeMax and ShowTimeMin reads, and the new RegistryManager sound writes all move to TemujinModule members. I still need to check that TemujinModule has every member in use here: SliderShow, SlideShow and Sound. I also need to check that files referencing it have the namespace it lives in, probably Bravenia.Model. Any test should confirm that the registry paths for each module are unchanged, so values stored earlier are still read back.